The startup and update-check code in the program entry class is hard to read because its local variables have opaque names. There is `_ret` for the mutex result, `p` for a process array, `_proc` for start info, `XVersion`/`XUpdateAddress`, `sTemp`, `_files`, `flag` and the loop counter `ini`. Anyone maintaining the single-instance check, the elevation relaunch or the version comparison has to stop and work out what each one holds. Please give these locals descriptive names so the intent reads directly from the code. Behaviour must not change: same messages, same return values, same update logic.

The `Main` method starts by creating a named mutex keyed on `Application.ProductName`. It shows a warning and exits when the mutex already exists. Further down it kills running "AutoUpdate" or "valberix" processes before swapping in a `_New.exe` file. When not elevated, it relaunches itself with the "runas" verb. At the end it calls `GC.KeepAlive` on the mutex. `CheckUpdate` reads the local version and updater URL from UpdateList.xml. It then hands both to `IsLastVersionApplication`, which downloads the server's list, checks the entry point name and compares versions. The logic is fine. The locals are the problem.

The out parameter of the `Mutex` constructor means "a new mutex was created", so I'll call it `createdNew`. That matches the framework's own parameter name and makes `!createdNew` read as "another instance holds it". `_mutex` becomes `mutex`, and the `GC.KeepAlive` call at the bottom has to follow. It is what keeps the mutex from being collected while the app runs, so missing that reference would break the build, not just the style. The two process arrays named `p` become `processes`. Each sits in its own `if` block, so reusing the same name in both places can't clash. `_proc` becomes `startInfo`, since it is a `ProcessStartInfo` and not a process.

In `CheckUpdate`, `XVersion` is the version read from the local file, so `localVersion` says more than a prefixed abbreviation. `XUpdateAddress` becomes `updateAddress`. In `IsLastVersionApplication`, `sTemp` holds the downloaded XML text, so `serverListXml`. `_files` is the parsed server document, so `serverList`. `flag` is the result of "is the current version the latest", so `isLatest`. The counter `ini` becomes a plain `i`. I considered also renaming the `UrlAddr` parameter and tidying the if/else that sets `isLatest` into a single comparison. I'm leaving both alone. A parameter rename touches the method's public surface for callers using named arguments, and collapsing the branch is a logic edit I'd rather not mix into a pure rename.

The only edge cases are compile-time ones. Every use of each renamed local has to move with it. That includes the three `GetNodeValue`/`GetNodeList` calls on the server document, the `xNodes.Item(i)` indexer, and all three assignments to the result flag, including the one in the catch block. None of the new names may shadow anything else in scope. `processes` appears in two sibling blocks, which is legal in C#. `i` is unused elsewhere in the method. String literals, the XPath expressions, the "gb2312" encoding and the "投标工具" check all stay exactly as they are.

Nothing outside these methods should need to change, because every renamed identifier is a local. I'd still search the project quickly to confirm nothing relies on reflection over local names, which would be unusual.

Since behaviour is meant to be identical, the useful checks are a clean build and a few manual runs. Launching a second instance should still show the "软件已运行，不能重复开启" warning. `IsLastVersionApplication` should still return true only when the current version equals the highest listed version above `maxVersion`, and false on a download or parse failure. If a unit test exists or is added, it would pin that return value for matching, non-matching and exception cases.